In the slot confirmation code, the speed-up and unlock handlers keep the cost amount in a local variable named `fan`. The name says nothing about what it holds, and the same kind of vague local names turn up across the EducationUI code. These locals should get descriptive names so the handlers are easier to read and maintain. Behaviour must not change.

Two handlers build a SpendConfirmWindow. One is for speeding up a slot and the other is for unlocking one. The speed-up handler reads `_slotData.SpeedUpCostData.Count`. The unlock handler gets the amount from `ConfigHandler<CostDataHandler>.Instance.GetFirstCost(_slotConfig.UnlockCostId).Count`. Both turn the amount into a string and store it in a local called `fan`. That string is passed as the third argument of the window. What the name `fan` meant is unclear. Someone reading it cannot tell that it holds the cost shown to the player. I'll rename it to `cost` in both places. That matches the window's purpose and the cost-data sources it comes from.

This is a rename within each method and nothing else. Each `fan` is scoped to its own method, so nothing outside those methods can depend on it. The title, the description keys, the "sure" label, the callbacks and the `ShowWindow` call all stay exactly the same. I'm doing the same kind of cleanup in other EducationUI files at the same time, for example `win2`, `time1`, `level1`, `s` and `ele`. No new test is needed. A quick manual check that the speed-up and unlock confirm dialogs still show the right amount is enough, since the compiler will catch any reference I miss.